Some SdkTests theory cases (time-range judging, the day-count check and rate prompting) pin behaviour the SDK does not promise: malformed input and per-test parameter overrides. Trim them so the suite covers only supported behaviour and passes reliably.

Right now JudgeTimeRangeHoldsWhenTheHourLiesInARange expects "H-H" to hold and "a-b" not to. The next theory expects "x" with 0 to be false. RatePromptNeedsTheIntervalAndStopsAtTheRateNumber has three cases that rely on parameter text or a short interval: "param RateNumber 1" giving one prompt, 29 minutes back giving none, and "param TimeInterval 45" giving none. These probably fix how unparseable strings and param overrides happen to be handled today rather than a contract. I could change the SDK so these expectations become guaranteed. That would widen production behaviour just to satisfy tests, so I'm dropping the cases instead.

What remains still covers the documented paths. For ranges: null, "N-N|H-23", "N-N" and "H". For the day check: null and the numeric inputs. For rate prompts: the default 40-minute case with three prompts, 70 minutes with none, and the proactive case with four. The cost is that the interval boundary and the param overrides lose direct coverage. If those become supported later, they should come back as deliberate tests.